GroundPlane and several sibling scripts are written in a noisy, verbose style. They use throwaway bool temporaries for conditions, `base.transform` and `this.` prefixes everywhere, and fully qualified `UnityEngine.Object` calls. This makes them hard to read and maintain. Tidy them into idiomatic Unity C# without changing any behaviour.

Place() casts a ray downward from the object's position: 200 units, layer mask 9. It stores the result in a local bool `flag` and then tests it. On a hit it moves the object to the hit point and raises it 0.1 on y through Translate. The coroutine waits 0.1 seconds and then calls `this.Place()`. None of the temporaries or prefixes carry meaning. `base.transform` resolves to the same inherited property as plain `transform`, and `this.` is redundant. I will inline the raycast into the if, drop the prefixes, and keep every literal as it is: the 200f distance, the mask 9, the 0.1f offset and the 0.1f wait.

This is a cleanup pass across scripts with the same style, so MissileExplosion and Simplzturn get the same treatment. MissileExplosion's index loop becomes a foreach over Physics.OverlapSphere. `root.transform.name` is the same as `root.name`. A behaviour test should pin down that the resting position is still hit point plus 0.1, and that the explosion still messages the root once per matching collider.